The read-only grids on the English form (DGV_2728, DGV_English_Everyday115, DGV_Practise) currently size every row to its contents. Row heights therefore vary, and the grids do sizing work on each load. The acupoint grid has the same problem. The rows should have a steady, uniform height, so the grids look consistent and stay responsive when they are filled.

Each of these grids is set up in code with ReadOnly true. Columns use AllCells, and AutoSizeRowsMode is also AllCells. With that row setting, the DataGridView measures every cell in every row to choose each row's height. Rows come out with uneven heights, and the measuring pass runs over the whole data set whenever the grid is populated. I want fixed-height rows, so I am setting AutoSizeRowsMode to None on DGV_2728, DGV_English_Everyday115 and DGV_Practise. Column auto-sizing stays at AllCells, so widths still fit their content.

With row auto-sizing off, the height comes from RowTemplate.Height. On the acupoint form I am making the same switch for DGV_Acupoint, and in its designer I am raising RowTemplate.Height from 24 to 26 so text is not clipped. I still need to check the RowTemplate height each English grid gets from its designer. Cells that hold wrapped or multi-line text will now be cut off rather than growing their row, so I also need to check whether any column wraps. A test should load each grid and confirm that every row has the template height and that typical entries are still fully readable.